This settings asset cannot be turned into formatted text or loaded back from it, so its file reference and version can't be exported, copied or restored the way other settings assets can. It should round-trip its full file name and SxVersion through text.

The class holds FullFileName and SxVersion, but it does not override GetAsFormattedText or SetFromFormattedText. The base probably has no meaningful default for this asset, so text-based save, copy and restore paths lose both values. I plan to serialize an anonymous object holding the two properties with Newtonsoft's JsonConvert. Reading back uses DeserializeAnonymousType with a template that has an empty string and a null SxVersion. This keeps the format tied to exactly these two fields and needs no separate DTO type.

Edge cases: SxVersion can be null, and it has to serialize and deserialize cleanly. Json.NET must be able to build SxVersion, so its constructors or setters still need a check. Malformed text will throw from JsonConvert, and I am not guarding against that here. A test should round-trip an asset with a set version and one with a null version, then compare both fields.